The web control settings views and view models, including the category filter and diagnostic pages, are now referenced from namespaces where those types no longer live, so this code fails to build. The references should point to where the types actually are, so the project compiles and the web control settings pages still work.

This file imports the WebControl, WebControl.CategoryFilter and WebControl.Diagnostic view and view-model namespaces from under NorveVia.Telsavia.UI.Settings. Other files in the same change swap their MessageTemplates.ViewModel import the other way, from NorveVia.Kes to NorveVia.Telsavia. So the namespaces look reorganised: the web control settings types belong under NorveVia.Kes.UI.Settings, and these usings are stale. I only need to update the six using directives to the Kes prefix and keep the rest of the file as it is. The Draveza navigation and settings imports stay unchanged.

I could use aliases or fully qualified names instead, but those would add noise for what is simply a namespace correction. One risk is ambiguity: if a type with the same short name is still reachable through another imported namespace, the compiler will complain. I still need to check that the project references the assembly that now holds these types, and that any XAML xmlns mappings for these views are updated the same way. A build is the main check. Beyond that, opening each web control settings page, including category filter and diagnostic, should confirm that navigation still resolves every view and its view model.